Several tests each repeat the same reflective boilerplate to run a raw SQL statement on the program's open database connection. I want one shared, reusable way to do this that also reports how many rows changed, so tests stay short and consistent.

Right now three tests each build a command by looking up System.Data.OleDb.OleDbCommand in the assembly that holds DB. They create it with Activator, passing the SQL text and Program.Datenbank.Connection, then invoke ExecuteNonQuery through reflection. One test wraps this in a local Action<string> and throws the result away. Another asserts that the call returns 1. The copies differ only in the SQL text, so they belong in Programmstart next to the other reflection helpers such as feld. The type has to come from DB's assembly, not a normal reference, because the program uses its own OleDb classes.

The helper should return what ExecuteNonQuery gives back, as an object, because that is what Invoke returns. That lets the caller that checks for one changed row keep doing so with Assert.Equal(1, …), while the other callers can ignore the value. A lambda would not work here, since the callers sit in different test classes. In the description test I will also write the Info update as a plain literal filtered on Vorname = 'Bert' instead of splicing in the id. Bert is the only person with that first name there, so it should hit the same row. The existing tests must still pass, and the one-row assertion pins down the return value.